The harness cannot run Google Play cloud save yet. The startup objects do not include the AndroidNative component, and GoogleCloudSave's popup image and button arrays are never sized. Tests for the sync-conflict popup can't select an option or confirm. Both should work like on device.

Scenes builds each startup object from a name and its component types: FacebookAnalytics, AWSAnalytics, FacebookManager, ServerDataHandler with SoundManagerForSplash. A separate table sets how many elements an array field gets, such as ScriptLocalize.languageTabs at 12. GoogleCloudSave's cloudPopUpGreyImages, cloudPopUpBlueImages, resetSyncRadioButton and resetSyncConfirmButton have no entry in that table. Code that indexes them, such as OnClickSelectSyncOption, probably hits empty arrays. AndroidNative is probably reached from the cloud save or splash flow, and with no object carrying it, those calls have nothing to land on.

I'll add AndroidNative as its own startup entry, placed before ServerDataHandler. I'll size the four arrays in the existing table rather than hand-building them in Settings. For GoogleCloudSave, Settings only wires the single popups, panels and confirmation text. I'm going with 4 images per colour and 2 radio and confirm buttons. The counts need to be checked against the highest index GoogleCloudSave uses. A test should show the conflict popup, tap sync option 1, confirm, and end with Engine.Exceptions empty.